The timeline chart's horizontal axis is off by one second. X values count seconds from m_StartMinusTime, but the axis maps m_StartTime to one less than the longest interval. Every plotted point is therefore labelled slightly wrong in time. The axis should match what the data means.

Right now SetHorizontalAxisMapping pins X = 0 to m_StartMinusTime and pins IntervalSeconds[IntervalSeconds.Length - 1] - 1 to m_StartTime. The comment calls that X = 1799. m_StartMinusTime is set by subtracting the full last interval from now, so the real gap between the two anchor times is the whole interval. With the -1, that span is squeezed into one fewer X unit. A unit is then slightly more than a second, and the label error grows toward the right edge. Dropping the -1 gives X = 1800 at m_StartTime and makes one unit exactly one second. That is what the comments already claim and what BindData's seconds-since-start values assume.

The same mapping exists in the other dashboard controls, including the ones that hold the longest interval in a local variable. All of them need the same fix, with their comments changed to say 1800. A test should check that a point with X equal to the last interval is labelled m_StartTime, and that X = 0 still reads as m_StartMinusTime.